On the Mac build, two things misbehave. Choosing the root folder "/" as a photo folder, or as the My Computer folder, is accepted, but it should be refused with the "cannot select a ROOT directory" alert. Also, after an upload the "backup again" checkbox is switched off on screen, yet the stored setting keeps the old value. The saved setting and the user's in-memory setting should match what the checkbox shows.

The root-folder guard takes the text after the last backslash in the chosen path and refuses the path when that text is empty. Mac paths use forward slashes, so LastIndexOf("\\") returns -1 and Substring(0) gives back the whole path. "/" is never empty, so the guard never fires. Looking for "/" instead makes "/" produce an empty tail and trigger the alert. An ordinary folder such as /Users/x/Holiday still passes. The same check in the other file that handles the My Computer path needs the same fix. A test should pick "/" through both entry points, expect the alert twice, and check that myComputerSavePath is not "/".

For the checkbox, chkbxBackupAgain writes the box's state to pbmIndividualSetting.backupAgain and sets pbmUserObj.backupAgain. The reset code that runs after an upload only sets the box's State to Off, so the database and the in-memory flag stay at true. I'll move the update query and the flag assignment into a saveBackupAgain method. The click handler will call it, and so will each reset spot in the partial files. Copying the SQL into every place would let the copies drift apart. The reset has to set State first and then save, so that Off is what gets written. A test should tick the box, upload, and then check that both pbmUserObj.backupAgain and the stored column show it off again.